The menu test for hosting on a taken port no longer takes the port the way another game would. The game server needs the port's TCP side, and discovery now shares the UDP side between games. The test should again prove that hosting fails cleanly and shows the multiplayer error dialog.

Today the test binds a UdpClient to a free port. It points UDPConnection.port at that port, clicks startGame, and expects Network.isServer to stay false and the dialog title to read "Some sort of Multiplayer error!". The discovery socket in UDPConnection now binds with ReuseAddress, and every game on a machine is meant to share that UDP port. The header comment says the game server itself sits on the network's TCP port of that number, which only one game can hold. So a UDP holder probably no longer keeps the server from starting, and the test stops exercising the failure it names.

I will hold the TCP port instead. A TcpListener on IPAddress.Any with port 0 gets a free port, and I read the number from its LocalEndpoint. Rather than a using block, I call Start before the click and Stop after it. The port is restored afterwards as before. The assertions stay the same: no server, and the error dialog shown.